The subscription and site management page is hard to read and risky to change because the settings store and the app object are called through one- and two-letter method names such as A, E, d and a. The same letter means different things depending on its argument: saving the subscription list or removing one subscription. Other pages also call what look like the same operations by yet other names. The page should call these operations by names that say what they do, and nothing it does for users should change.

Today the page persists and broadcasts state through calls I can't read at a glance. After adding or switching a subscription it calls App.Settings.A(App.Subscriptions), App.Settings.E(url) and then App.A(). Deleting calls App.Settings.A twice, first with the list and then with delSub.Url. When the deleted subscription was the active one and nothing replaces it, the page clears state through App.Settings.E(""), App.Settings.d("") and both App.A() and App.a(). Picking a site calls App.Settings.d(site.Key) and App.a(). The rename path has a comment that refers to App.A() by that name, so the comment is as opaque as the code.

The real problem is overloading on meaningless names. A(list) saves every subscription while A(string) removes one by URL. d(string) stores the active site key, but on the home page Settings.d() with no argument loads the settings object. App.A() and App.a() differ only by case, one for subscriptions changing and one for sites changing. Elsewhere, MainWindow already uses SaveActiveSubUrl and Save(list) for what are probably the same operations. So I'm giving each operation one descriptive name across the settings service and App: SaveSubscriptions, RemoveSubscription, SetActiveSubUrl, SetActiveSiteKey, NotifySubscriptionsChanged and NotifySitesChanged. I'm also rewording the rename comment to match.

I could add descriptive wrappers and leave the letter methods in place. That would keep two names for every operation, and the overload traps would still be there for the next caller, so I'm renaming the definitions outright. That means the settings service and App have to change, and so does every caller: MainWindow (LoadSettings, SetActiveSubUrl, SaveSubscriptions), HomePage (LoadCachedVods, SaveCachedVods, LoadFromStorageAsync, LoadSettings, and the CatVod HomeAsync and CategoryAsync calls) and DetailPage (SaveVods). Other pages probably call these too, and the build will flag any I miss.

The risk is mapping an overload to the wrong new name. I have to resolve each call by its argument type and count, not by its letter, especially A(list) against A(string) against A(key, list), and d() against d(key). Ordering has to stay exactly as it is. In delete, wasActive is still read before Remove. The list is still saved before the single URL is removed. The fallback that clears state still resets both the active URL and the site key, and it still raises both notifications before LoadData. In rename, the subscriptions-changed notification still fires only when editSub.Url equals App.ActiveSubUrl, even though the save happens every time.

Tests should pin down the observable behaviour so any mis-mapping shows up. Adding a subscription should persist the list and the active URL and raise the subscriptions notification. Deleting the active subscription with nothing to fall back to should leave the persisted active URL and site key empty and raise both notifications. Renaming an inactive subscription should save the new name without raising the subscriptions notification. Selecting a site should persist its key and raise only the sites notification.